This file in the ValbeLia.IxtadorSuite.Domain.ModelEntities namespace carries a pile of using directives it does not need. They tie it to persistence, command, query and screen-source namespaces. Part of the wider effort to cut the main screen and office types loose from those layers, the file should depend only on what it actually uses.

Right now the file imports ValbeLia.IxtadorCore.Commands, the AtlasDbService persistence namespace, the suite application's Shared namespace, ValbeLia.IxtadorSuite.Model, the query data source namespace, MainScreen.Source, ValbeLia.IxtadorSuite.Shared and EvnoVik.Query. It only needs the System namespaces, ValbeLia.IxtadorCore.Domain.ModelEntities and ValbeLia.IxtadorSuite.Screens.MainScreen. The extra imports make it look as if this model-entity code leans on the database and query layers. That works against the same clean-up in PrimaryViewModel and the tympanometry and batch-test files. There, AtlasDbService and the Shared namespaces are being dropped as well, and MainOffice is being built in this namespace against IMainOffice.

I am cutting those eight directives and leaving the rest as they are. I am not wrapping or moving the members. A using directive changes no behaviour, so the only risk is a type that still resolves through one of these namespaces. A compile will catch that, and I'll check that any extension method or attribute still resolves. No new test is needed. The build, plus the existing suite running as before, is the check.